The model page UI tests are flaky around cost quotes. A test sets several fields in a row and then waits until the cost label shows the final value. A stale quote from an earlier change can land late, and sometimes an intermediate value is never checked at all. The page can also still be settling when the test starts clicking. I want each field change to be checked against the cost it should produce, so the tests fail for real regressions rather than for timing.

Right now the mesh test sets the count to 2, switches Mesh Quality to High, then pumps until Cost() returns "Cost: 16". The texture test does the same with Texture Quality and "Cost: 10". Pump only waits for a condition to become true. If the final label flashes briefly, or a quote from the first change comes back after the second, the assertion passes or fails depending on timing. The value in between, "Cost: 8" for two meshes, is never checked. The setup helper returns as soon as the preview mentions a mesh, and the history test clicks a preview button once two buttons exist. Both of these can act before the page has finished loading.

My plan is to run one change at a time through the Session helper CostAfter. It applies the change, waits half a second for the quotes it triggered to come back, and then reads Cost(). Each step becomes an exact Assert.Equal, and the count change gets its own "Cost: 8" check. I prefer this to a pump on the final string, because the pump can't tell a settled value from a passing one. It can't check intermediate steps either. The image page tests get the same treatment so the pattern stays consistent.

There are two smaller fixes. The setup gets a short Wait after the mesh preview appears. In the history test, the pump also requires that the preview still contains the first mesh before I wait and click the last preview button. That way the second mesh's preview loads only because of the click. The fixed half second is a guess at how long quotes take to come back. If quotes get slower this becomes flaky again, so it needs watching.